The lottery states read the lottery control through names that do not describe the values. The "box type" getter actually holds the draw count, and the exit flag is just called `hit`. The control's members are being renamed to say what they hold. Every lottery state needs to read the right values under the clearer names, without changing how the flow behaves.

On entry this state casts `m_control` to `LotteryControl`. It takes `boxId` from `GetBoxBTId` and `objId` from `GetBoxType`, then calls `LotteryData()`. `Update` moves to `Next.EXIT` whenever `lotteryControl.hit` is set. The comment here admits that `GetBoxType` is really the draw count ("times"), which is exactly the confusion the rename removes. I'll point `boxId` at the current box type id and `objId` at the current draw count, and test the exit flag under its new name. I'll also reword the comment to say that the anim state reads the same draw-count value. I'd rather not leave the old names as aliases on the control, because then both names would live on and the misleading one would keep being used.

The same rename has to reach the sibling states: the anim state (box type, parent page, drop list, exit flag), the slide state (select group and up/down flags), the exit reset, and the guide entry. The anim FSM states also need updating for their renamed fields. A test should check that `objId` here equals the draw count the anim state passes to `InitAnimData`. It should also check that setting the exit flag still sends each state to EXIT.